Several problems show up around online play. When the connection drops, the network-problem panel shows its own back button while a different button gets hidden. The reconnect countdown stalls whenever the game's time scale is lowered. A server error is reported even when a retry is still pending. The end-of-match dummies wear the other team's kits. The opponent list can crash when the server returns fewer users than expected. The gold needed to enter this room should be 300. The two generated device hashes should not depend on the six-digit id alone.

The two network-problem coroutines both set up the panel by turning on the label and counter and turning off the result label. The third call, though, hides RematchRequestBackButton, which belongs to the rematch flow. The panel's own netProblemDetectedBackButton is never touched, so it can stay visible while reconnection is still running. Both places need to hide netProblemDetectedBackButton. A test should drop the network after an online match starts and check that the panel is active and its back button is not.

The wait loop counts up `timer` with Time.deltaTime. If the game is paused or timeScale is zero, that value is zero and the loop never reaches its limit. The player then sees a frozen counter. Switching to Time.unscaledDeltaTime lets the timeout run on real time no matter what the game's time scale is.

In the generic request handler, the success path parses the JSON and starts the callback coroutine but never disposes `www`. Only the JsonException path does. I'll dispose it after starting the callback. Inside the catch, serverErrorOccurredFirstIn is called after the if/else, so it fires on every parse failure, even when the if branch is probably going to retry. I'm moving that call into the else branch, the one that logs the empty page after three tries. That way the error UI appears once, when retries are used up, and Dispose still runs on both branches.

When the random phone id is registered, ComputeRandomhash and ComputeReversedhash are taken over the six-digit number and its reversed digits, and nothing else. The stored value can therefore be rebuilt from the id alone. I'll draw 16 more bytes from the same RNGCryptoServiceProvider and append their BitConverter string form to both inputs. The Substring(16, 32) slice and the rest of the flow stay as they are. I need to check whether anything else in the project recomputes this hash from the id, because that code would now disagree.

The end-screen textures are crossed. endDummyBlue1/2 take from c.Red_formalar using the blue prefs indices, and endDummyRed1/2 take from c.Blue_formalar using the opponent's form indices. The live BluePlayer objects just above use Blue_formalar, so the dummies should match: Blue_formalar for the blue dummies and Red_formalar for the red ones, with the same indices as now.

In the opponent-list handler, the loop indexes data["users"][i] up to oppCount, which is worked out from earlier logic, not from the reply. A short list then throws out of range. Clamping oppCount to data["users"].Count before the loop fixes that. I should confirm that opponentId and the other arrays are sized for the largest oppCount. The gold gate on this mpRoom handler goes from 350 to 300, while the url and room id stay unchanged. A test should set a balance, enter the room and check the resulting gold. Alongside this, the KeypadPlus DeleteAll shortcut in MainScript is limited to the editor, the ads routine stops when its request errors, and the AI resets release both the blue and red kick buttons instead of the blue one twice.